When a loaded profile is cancelled from the menu while its treatment is running, the session does not properly end. The mission timer keeps its elapsed value and the system status does not return to stopped. After cancelling and choosing a new profile, pressing Başlat should begin a fresh session whose mission time counts from 00:00:00, not continue the old one.

Today the cancel handler (iptalToolStripMenuItem) clears the profile graph, calls zedGraphYenile, and sets profileLoaded to false. That keeps Start from running the cancelled profile's steps. It leaves the running state alone, though: basladimi stays true, MissionTimerTimer stays enabled, and lblMissionTime keeps whatever it showed. The next Başlat therefore probably behaves as a continuation, not a new start. The fix belongs in the same cancel path. After unloading, I clear basladimi, disable MissionTimerTimer, call resetMissionTimer, and set the status label back to lblStatus_sistem_duruyor through _mainFormVModel, next to the existing start-button update. Resetting in the Başlat handler instead would hide the symptom, but the UI would keep showing a running state after a cancel. Cancel is where the session really ends. I still need to check that resetMissionTimer also resets swt and not only the label.

The existing test for cancelling and choosing again is the place to pin this down. Before cancelling, it should press baslat_btn and wait for lblMissionTime to reach 00:00:01, which proves the timer really ran. Then, after cancel, it asserts 00:00:00. After the re-choose, it presses Başlat and checks three things: swt.IsRunning, a label starting at 00:00:00, and the label ticking again. Waiting on a timer needs a small helper that pumps Application.DoEvents with short sleeps. It gives up after about five seconds, then asserts the condition so a timeout fails clearly.